The adaptive Otsu branch of segmentation calls the shared foreground builder with parameter names and a parameter set that no longer match that helper, so this call site has to be brought back in line. Adaptive Otsu results, their diagnostics and the clump callback must keep working as before.

Right now, when useAdaptiveOtsu is set, the code calls SegmentationUtils.BuildAdaptiveOtsuForeground with the named arguments watershedCuts, onClumpsDetected, clippingLowThreshold, clippingHighThreshold and clippingInvert. It then stores the diagnostics in results.AdaptiveOtsu and captures the clumps into adaptiveClumps. The helper's signature has probably changed. It now seems to take three more positional inputs after bin, and its named parameters are now sizeRejected, onSplitOrigin, blackPoint and whitePoint. It no longer takes an invert flag.

I map the old arguments one for one. The watershed cuts go to sizeRejected, the clump lambda goes to onSplitOrigin, and lowThreshold and highThreshold become the black and white points. For the three new positional slots I pass null, 0, 0, meant as "none". What those slots mean is unclear from this call, so I need to check the helper to make sure that reading holds. I stop passing Param.Invert. Before I trust that, I have to check that inversion still happens somewhere on the adaptive path, for example through the adjusted-image loading. A test should pin down the case where Invert is set. The adaptive foreground and the adaptiveClumps should come out the same as before for both inverted and plain images.